The native wrappers each declare their own version of the same two native structures: the 8-byte shared block and the deleter. They also release those structures through differently named imported helpers. SharedObjectNativeWrapper still uses the std.SharedObjectPtr and std.NativeDeleter types and the clientsdk.imported_* release calls. It should use the common NativeStd shared-block and deleter definitions and the common release helpers that the sibling wrappers use. This keeps the cleanup path consistent across wrappers and easy to maintain.

Right now SharedObjectNativeWrapper holds a std.SharedObjectPtr* and a std.NativeDeleter*. Free checks whether a deleter is held. If so, it releases it through clientsdk.imported_std_deleter_release, then destroys it and frees it with imported_std_deleter_destroy and imported_CSTLC_void_delete, and then nulls m_pDeleter. After that it reads the uint at byte offset 4 of the shared block. If that value is nonzero it calls imported_std_shared_ptr_release. It frees the block either way and nulls m_pShared. ParticipantNativeWrapper, NativeHandleHolder and VisualVoiceMailMessagePtr are moving to NativeStd.SharedBlock, NativeStd.NativeDeleter and NativeStd.NativeDeleterBase, with Module1.jpr, jqm, jxo and delete. This wrapper should match them so every wrapper agrees on one layout and one release sequence.

I keep the control flow exactly as it is. The deleter still comes first, then the shared block. The offset-4 read and the zero check stay. Both fields are still nulled, so a second Free still does nothing. I swap only the field and local types, cast the deleter to NativeStd.NativeDeleterBase* for jpr and jqm, and replace the shared_ptr release with jxo. The name jxo is unclear, but it takes the same uint handle. Some siblings pass explicit sizes to delete (40 and 8). Here I use the single-argument Module1.delete, as ParticipantNativeWrapper does. Whether that overload exists and frees correctly still needs a look. Any other code that reads m_pShared, such as an accessor dereferencing the object pointer, has to be checked against SharedBlock's layout. A test should check that Free releases the handle only when it is nonzero, frees both allocations, and is a no-op when called twice.